In the penguin's-eye camera mode, the view starts from the centre of the penguin's body, so the player may be looking out from inside the model. The camera should sit just in front of the penguin and keep facing the way the penguin faces, including after it turns.

When CameraMode is 2, the game sets PanView and builds the camera with m_Model.GetCamera(0.0f, 15.0f). I read the first argument as probably a distance along the penguin's heading. If so, zero puts the eye at the penguin's own position. The penguin's front sits at 3.2, so the eye is inside the mesh and the body probably gets in the way. I'll change only that offset to 4.0f, which is just past the front. That is simpler than moving the eye up or adding near-plane clipping. 4 is also well inside the existing test's rule that the camera stays within 20 units of GetPenguinPosition.

The existing test only checks position, not direction. I'll extend it. It holds Keys.Left for five steps, releases, and then reads the heading from the first child node's rotation, using Backward as the front. It then asserts that the normalised CameraLookAt minus CameraPosition has a dot product above 0.9 with that heading. This checks that the view follows a turn, not just the starting pose. That only passes if the mode-2 camera is rebuilt as the penguin turns, not only when the mode changes. I still need to check where m_Camera is refreshed each frame.